The method that computes the projected rotation angle stores its result in a temporary local and then returns that local on the next line. It is a small readability cleanup. The method should return the computed value directly, with identical results for every input.

The method clamps the projected height, which is (cos(_curAngle.x in radians) * rotateRadius + len) / rotateRadius, to the range -1..1. It passes that to Mathf.Acos and converts the result to degrees. It assigns this to a local named angle and returns that local straight away. The local adds nothing: it is not logged, not checked and not reused. So I fold the expression into the return statement and keep the comments above it.

I am not fixing anything here, so the arithmetic must stay exactly as it is. That includes the clamp bounds and the known issue, already stated in the comment, that a rotateRadius of zero divides by zero. Handling that case is separate work. No other code has to change. A test can pin the commented example: radius 100, angle 60° and len 20 give about 45.6°. A second test should check that large len values clamp instead of producing NaN.